The implementation wrappers in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` through an unqualified name inside their `TypeInfos` overrides. If some other `Main` is reachable from that namespace, the lookup is ambiguous or binds to the wrong type. Each wrapper should unambiguously reach the framework's own `Main.GameInfo` so the generated classes compile and return the correct type metadata.

Every wrapper, including impl_31bd_hkpCompressedMeshShapeBuilder__MappingTree, overrides `TypeInfos` with an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos(...)` with a fixed index. Here that index is 12733u. The unqualified `Main` resolves through the enclosing namespaces and usings. If another `Main` exists, for example a type in the SkyrimSE namespace tree or one brought in by a using, it can shadow or conflict with `NetScriptFramework.Main`. That is probably why these overrides need fixing.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I won't add a using alias, because the qualification is local, explicit and easy to apply mechanically. The fix has to go into every implementation class, so it touches many files beyond this one. Only the receiver changes; each wrapper keeps its index and the `u` suffix where it has one. A build of the whole implementation set should confirm the name resolves. A spot check should confirm that `TypeInfos` still returns the same list for a known index such as 12733.